The download progress code is hard to read because some names don't match what they hold. In each of the three download loops that drive the progress bar, the scale factor is called pixelsPerChunk. It is really the bar width divided by the remaining byte count, and it is multiplied by a running byte total. In one other method the buffer is sized with a literal 1024 while a chunkSize variable sits right beside it. Please make the names and sizes say what they mean, so the next person doesn't misread the progress math. Behaviour should stay exactly the same.

In the three download methods that update a progress bar, the code computes a double as (double)bar.Width divided by (double)remaining. It sets the bar's range to 0 through bar.Width, and after each read it sets bar.Value to totalBytes times that factor, clamped between 0 and bar.Maximum. The comment above the first one even explains it in per-byte terms: a 200-pixel bar and a 50,000-byte response give 0.004 pixels per byte. Yet the variable is named pixelsPerChunk. Since it is multiplied by a byte count and not a chunk count, the name invites someone to "fix" the math by multiplying by chunks read, which would break the bar. Renaming it to pixelsPerByte in all three places makes the name match both the formula and the comment.

The fourth spot is the method that declares int chunkSize = 1024 and then allocates data with new byte[1024]. The values agree today, but if someone changes chunkSize alone, the buffer and the read size drift apart. Allocating new byte[chunkSize], as the other methods already do, ties them together. I'm keeping the literal 1024 in chunkSize itself. Pulling the size out into a shared constant would be a wider change than this cleanup needs.

None of this changes behaviour. The factor is computed the same way, the clamping with Math.Min and Math.Max is untouched, and the buffer is still 1024 bytes. The edge cases stay as they are. When remaining is zero or -1 because no content length was sent, the division gives infinity or a negative value, and the existing clamp still decides what the bar shows. That is a separate concern, and I'm deliberately not handling it here. Each rename has to cover both the declaration and the use inside the loop, or the method won't compile. The compiler will catch any I miss, since the old name simply won't exist.

Nearby installer code is getting the same kind of naming pass around getFreeDiskSpace and a zip file variable, so this belongs with that. For testing, the existing download paths should give byte-for-byte identical output. A simple check would feed a stream of known length through one of the progress methods and confirm the bar ends at its maximum and the returned data matches the input.